In BSplineNode, the control-node accessors take a parameter called `num`, which doesn't tell a reader that it's a position into the control-node collection. Related code uses similarly vague names. Give these parameters clear, descriptive names so the API reads correctly, without changing behavior.

Right now `GetControlPosition(int num)` returns `ctrlNode[num].transform.position` when `controlNodeActive` is true. Otherwise it returns `Vector3.zero`. `GetControlSplinePoint(int num)` does the same but returns the `BSplineController`'s `splinePoint` or a new `SplinePoint`. The name `num` could mean a count or an ID. In both methods it's only used as an index into `ctrlNode`, so I'll rename it to `index`. I'm keeping the logic as it is: no bounds checks and no change to the inactive fallbacks. This is purely a readability change.

Callers pass the value positionally, so they shouldn't need edits. Any call site using the named argument `num:` would break, so that still needs a search. I'm doing matching cleanups elsewhere: `CompareVectors` compares an absolute magnitude, so `maxDistance` replaces `percentageDifferenceAllowed`. `RemoveToDictionary` becomes `RemoveFromDictionary`, and a `temp` becomes `fillAngle`. No new tests are needed beyond confirming the project compiles and existing behavior holds.